The CSharpShell code is littered with misspelled public names such as GenerateCSharptCode and a `complie` parameter, plus locals that are assigned and never read. These produce compiler warnings and make the API awkward to call. The cleanup should correct the names and drop the dead locals without changing behaviour.

In this file, the expression-validation method parses the input into a `codeExpression` local that nothing reads. Only whether Parse throws matters, and the catch already turns any exception into `result = false`. So I can call `parser.Parse(expression)` for its side effect and reword the comment to say the result is not kept. GetTokenOfExpression likewise stores the token array in a temporary only to return it, so it can return `parser.GetTokenArray(expression)` directly. Neither edit changes what callers observe. An exception from a null input is still caught, and the same token array is still returned.

The same pass spans the sibling files. There, `GenerateCSharptCode` becomes `GenerateCSharpCode` on both the interpreter and the compile engine, which is a public rename. Callers, including the existing test, have to be updated, and I should search the rest of the project for the old spelling. The other files also have misspelled locals to fix and unused locals such as `typeMapping` and `targetObj` to drop.

The compile engine's cast should reuse the already computed `type` rather than calling `exp.Value.GetType()` again. This keeps it consistent with the declaration.

The tests should check three things: valid and invalid expressions still report true and false, the token array is unchanged, and the renamed GenerateCSharpCode still prints the class.